The graph node classes CAD3DNode, OperationNode, GeometryNode and PropertyApplicatorNode, and the undo classes UndoableAction and UndoRedoManager, each have to be written in a single source file. Their code cannot be split across files, so it is hard to organise and to extend.

Right now CAD3DNode and OperationNode are each declared in one place as plain abstract classes. GeometryNode, PropertyApplicatorNode, UndoableAction and UndoRedoManager are each declared in one place too. Because of this, the C# compiler requires every member of each class to sit in that one declaration. To let other source files add members to these types, I mark each of them partial. The keyword has to go on every declaration of a type, so any later part in another file must also be written as partial. A simple subclass does not work here, because the new members need to live on the same type and use its protected state, such as _cleanEntities.

Adding partial changes no behaviour. Base classes, constructors and accessibility all stay the same. I will go through the other four classes together so that none is missed. The key test is that the build still compiles once a second part exists. It should also show that every partial declaration agrees on the same modifiers. A declaration that leaves out abstract is still allowed. What the compiler rejects is parts that list different base classes, or parts that conflict on accessibility, and that is the risk I need to check.